When an assignment's resource is not a work resource but also not recognised as cost or material, `SetWork` returns without assigning `Work`. That leaves the value missing or stale. Every non-work assignment should get a defined work value: peak units for materials and zero otherwise.

Today `SetWork` calls `SetPeak` and then runs three separate checks. A cost resource gets zero work, and a material resource gets `AssignmentPeakUnits` expressed as hours. Any non-work resource then returns early. A resource that fails `IsWork()`, `IsCost()` and `IsMaterial()` all at once falls through both assignments and exits. `Work` is then whatever it was before, possibly null. The three checks also have to agree with one another, which is fragile.

I'll merge them into one non-work branch that always sets `Work` and then returns. Material keeps the peak-units-as-hours value, and everything else gets zero. If a resource somehow reports both cost and material, material still wins, as it does now. Work resources keep the calendar span scaled by peak units. A null `Resource` still takes the calendar path, as before. A test should cover an assignment whose resource is none of the three kinds and expect zero work. It should also check that cost and material results are unchanged.